The project throws compiler warnings for dead code: variables that get assigned but are never read, and locals that are set up and then overwritten straight away. I'd like these cleaned out so the build output is quiet and real warnings stand out. Behaviour must not change.

In the Player input method, `input` is first set to a zero Vector2. The next line overwrites it with the raw "Horizontal player" and "Vertical player" axes for `inputs[playerNbr - 1]`. The first assignment is never read, so I declare `input` directly with the axis values. The dead-zone snapping and the normalization that follow keep the same code. The same kind of noise shows up elsewhere. Bullet and laser creators keep an unused `Object` result from `Create`/`CreateLaser`, and the bullet creators have an unused `pile`. CollisionDetection has an unused `texture` local and a temporary `pos2` array. Menu has an `i` that starts at 0 and is then reset, plus a `Navigation` that is built but never applied.

I keep the calls themselves, such as `GetRTPixels` and `Create`, because they may have side effects. Only the unused bindings go. Nothing here should change at runtime, so I don't need a new test. What needs checking is that the build is warning-free and that player movement still snaps and normalizes as before, both solo and in coop.